Today, when the player flicks the planet on the planet screen, it either stops dead when the drag ends or goes on spinning without end. It should carry on turning briefly after release, then slow down and come to rest on its own. Spinning it would then feel physical and not stuck.

Right now the planet gets a Rigidbody with gravity turned off, and nothing else is set on it. The release behaviour depends on how DragRotateC hands the drag to the body. That still needs a look, but if it leaves angular velocity on the Rigidbody, the low default angular drag lets a flick run on far too long. The fix I want is plain physics: I keep a reference to the Rigidbody and give it an angularDrag of 1.5. With that, a flick keeps turning for a moment and then decays. I would rather not write a manual slowdown in DragRotateC, because the engine already damps the spin, and one number is easy to tune. If DragRotateC turns out to set rotation directly and never leaves any velocity, then it also has to pass the release velocity to the body. The value 1.5 is a feel choice and may need tuning.

The planet test should check the whole arc. After the drag, the planet has turned more than 10 degrees. Over the next 3 seconds it turns a further more than 10 degrees. After one more second its rotation is unchanged, which shows it has come to rest.